The text block misbehaves when it shows numbers with a unit. Parsing strips every occurrence of the unit text, so a hex value with a unit such as "A" loses its own digits. When the unit text changes, the old unit stays stuck in the shown text. Setting HideHexPrefix from XAML or a binding does not work the way the other properties do. Caret handling around the decimal point also starts from the wrong position. Hex values with units should display and parse correctly.

Today RemoveUnitText calls Replace on UnitText across the whole string and then trims it. For decimal values that is harmless. For hex it is destructive: a unit of "A" or "F" also wipes matching digits out of the number before it is parsed. I want to strip the unit only where it is formatted, at the end, preceded by WhiteSpaceString, using an ordinal comparison. I'll put that logic in a static helper that takes the unit as a parameter. RemoveUnitText can then delegate to it, and the unit-changed callback can reuse it with the previous unit. A text that ends in the unit with no space before it stays as it is. The trim still runs only when the unit is non-empty.

UnitTextChanged currently only calls OnUnitTextChanged. If the displayed text already carries the old unit, it probably gets kept or doubled. So before delegating, I'll strip e.OldValue from Text. I'll skip this when DataFormat is DF_TEXT, since plain text has no unit to own, and when Text is null. A null or empty old unit passes through the helper unchanged.

Two smaller fixes go along with this. The HideHexPrefix dependency property is registered under the name "HideHexPrefixProperty". It should be registered under the CLR property name, or XAML and binding lookups won't match. In the decimal-point handling, pos starts at 0. That makes the following pos > idxCaret comparison false from the start, so I'll initialise it to idxCaret. The code after that comparison still needs a look to confirm the caret ends up where intended. Tests should cover several cases: a hex value whose digits equal the unit parses intact, and changing UnitText leaves no stale unit in Text. Binding HideHexPrefix should also work.